Opening Araç Yükleme or Araç Boşaltma from the Menü has two problems. First, after a load is finished, the program's stock and barcode lists are stale. An item just loaded onto the vehicle is not found by its barcode on an invoice opened right after it. Second, when multiple loads are enabled (COKLUYUKLEME), the Menü always opens the single combined load. There is no way to start a new load or reopen a saved load or unload by its number and document number. Both should work from the Menü, and the behaviour without multiple loads should stay as it is.

In the Menü handler, choices 1 and 2 each create the form (aracyuklefrm or aracbosaltfrm), call ac() and dispose it. Nothing afterwards refreshes the in-memory lists the main form keeps: the stock, barcode, campaign and depot datasets, the special codes, and the prepared stock and customer pickers. The sync handler already rereads all of these after a successful sync, but it does so inline. I'll move that block into a public method so the sync path and both Menü branches call the same code, rather than copy seven calls into two more places.

For multiple loads, I'll add a small helper that takes the table name, the "new" label and a picker title. Without COKLUYUKLEME it returns -2, and the caller keeps calling ac(), so the old path is unchanged. With the flag on, it queries the ISLEMID values above zero from yukleme or bosaltma, grouped with their max EVRAKNO. It puts a "<Yeni Yükleme>"/"<Yeni Boşaltma>" entry with id -1 first and lists the rest as "id - evrakno" through LTM_idsec. The caller maps -1 to yeniac() and a positive id to eskiac(id). Zero (cancel) opens nothing, and the form is just disposed. yeniac and eskiac on both forms still need a look to confirm they save under the next ISLEMID and under the chosen one respectively. The lists are reread even on cancel, which is harmless.

Tests should pin down two things. First, a barcode loaded through the Menü is found on an invoice opened immediately after. Second, with COKLUYUKLEME on, picking the new entry saves the load under ISLEMID 2 with its own document number, and picking "1 - B1" adds the scanned item to unload 1, leaving both rows under ISLEMID 1. The flag must be reset in a finally block.